Drum strikers take their colours from palette entries that belong to other parts of the highway: the generic note render colours, the fret highlight colour and the sustain colour. A drum colour profile therefore cannot style its strikers on its own, and changing note colours changes the strikers too. Drum strikers should use their own per-lane base, cover, head-light and head-cover colours, with the star-power-active colour when shown. The fret's index field is also named "Priority" though it is the lane number. It should say so, and the palette should be reachable one way, not two.

Today `DrumsFretAnimator` overrides `ApplyColors`, `ApplyInitialColors` and `ApplyNormalColors` to paint its renderers from `Model.RenderColorA`, `RenderColorB`, `RenderColorC` and `FretHighlightColor`, all indexed by `Priority`. Its two show/hide methods switch the Fourth and Fifth renderers to `Model.RenderColorASustain` when `IsShown`, and back to `RenderColorC` and `FretHighlightColor` otherwise. The guitar base class `Fret_Animator` does something similar with `FretColors`, `RingColors`, `LightColors`, `GlowColors` and `PressedColor`. Neither set of names says "striker", and the drum names especially read like note-body colours, so a drum striker is tied to whatever those entries mean for notes.

The cause is just that the palette has no separate entries for striker parts, or that the animators ignore them. I want each renderer role to map to one clearly named per-lane entry. For drums, First, Base and Second take `DrumStrikerBaseColors[Lane]`, Third and Sixth take `DrumStrikerCoverColors`, Fifth takes `DrumStrikerHeadLightColors` and Fourth takes `DrumStrikerHeadCoverColors`. The shown state uses `GeneralSpActive`. The guitar side gets the same treatment with the `GuitarStriker*` arrays and `StrikerHitFlame`, so the two animators read alike.

In `BaseFretAnimator` there is a public `Model` field plus a `ColorPalette` property that only forwards to it. That is two spellings of one thing. I'll drop the field and make `ColorPalette` an auto-property, and then every animator uses `ColorPalette`. I could keep the forwarding property and just edit the colour lookups, but then callers would still mix the two names. `Priority` becomes `Lane`. The scene builders already pass a variable called `lane` or a loop index into it, and the new name matches that. Because `ColorPalette` becomes a property and not a field, I need to check that nothing relied on the palette being set in serialized data. Probably it is assigned at runtime through the setter already, but that needs a look.

Renaming public members breaks every reference. The `Fret<T>` helper and the GHL neck setup assign `Priority` and must assign `Lane`. `GHLFret_Animator` and any other subclass or caller that reads `Model` or `Priority` needs the same edit, and I'll let the compiler find them. Where the palette is built, the new drum and guitar striker arrays must be filled for every lane in use. `Lane` indexes them directly, so a short array throws as soon as a fret's colours are applied, for example the GHL setup's three frets or a wider drum layout.

The edits to the drum hide/show methods stay limited to colour sources. I'm not touching which renderers get enabled or disabled in either branch, so whatever that logic does today stays as it is. This is a recolouring, not a behaviour change to visibility.

A test should build a drum fret with a known `Lane` and a palette with distinct colours per array. After `ApplyInitialColors`, `ApplyColors` and `ApplyNormalColors` it should check that each renderer holds the expected `DrumStriker*` entry for that lane. In the shown branch, Fourth and Fifth should hold `GeneralSpActive`. In the other branch they should hold the head-light and head-cover colours. A matching guitar test should check the `GuitarStriker*` entries and `StrikerHitFlame`. It should also confirm that changing a note render colour no longer affects any striker renderer.